Several small bugs in the chart control. Clearing the digital channels leaves their tags behind, so stale labels can remain. Clicking on the digital chart places cursors at the wrong position. Mouse-wheel scrolling ignores wheel deltas smaller than a full notch and rounds fractional notches, which breaks smooth scrolling on precision touchpads. All three should work correctly.

ClearDigitalChannel empties digitalChannels but leaves the tags collection alone. Whatever gets built from tags afterwards still sees the old entries, so I clear tags in the same place. Other code that adds to tags or reads from it, for example an analog clear path, may need a look to confirm that tags belong only to digital channels. OnDigitalMouseDown takes the click position relative to chartAnalog, even though the event comes from the digital chart. The coordinates that go to CursorMove are therefore offset by however far apart the two charts sit. Measuring against chartDigital fixes that.

In VScroll and HScroll, delta / 120 is integer division. Any delta under 120 in size gives 0, and in-between values are truncated. Dividing by 120.0 keeps the fraction. The existing code then clamps the result to Maximum, and probably to Minimum as well. Tests should cover a delta of 60 moving the scroll 50 units, negative deltas, a digital click cursor landing at the clicked point, and tags being empty after a clear.